When a time zone is saved from the time zone editor, the fill callback can leave the target record untouched: the name, start, period, deleted flag and the permission flag from the edited row never reach it. Every record handed to the callback should receive these values, whichever table's row class it belongs to.

Today frmIdozonaSzerkeszto_FillCallbackRecord casts eventArgs.Record to dsEvtaRia.IdozonakEditRow with "as". If the record is any other row type, probably a row of the destination table rather than the edit table, row becomes null and the method silently does nothing. The other editors' fill handlers (the jelado one, for instance) have the same typed cast, so the fix belongs there too. That handler should also copy ID, and it needs a look. I treat the record as a plain DataRow and write the columns by name: ID, Kezdet, Nev, torolve, periodus and JogGeneralhato. This avoids adding a second typed cast for each possible table.

The negative-ID rule stays: a row not yet stored takes fr.ID, and a positive ID is kept. Reading ID with a (long) cast assumes the column is Int64 and never DBNull. Otherwise it throws, so I check the column type on every table that can reach this handler. A test should fill a record from a non-edit table and check that every field is copied, that a negative ID is replaced and that a positive ID is kept.